A few helpers in the field value change code assign results to throwaway locals that are returned or thrown on the very next line. These add noise without meaning. The code should read more directly, with behaviour, exceptions and messages exactly as they are today.

Some methods here build a value, store it in a local, and pass that local on at once. ConvertToColor builds a Color from Convert.ToInt32 of r, g and b, puts it in c, then returns c. ConvertToSolidColorBrush stores a System.Windows.Media.Color in cm before wrapping it in a SolidColorBrush. The catch block in the file-reading method keeps its message in textException before throwing. None of these locals is read again or gives the value a clearer name. I'll inline each expression into its return or throw and leave any wider restructuring alone, since this is purely about readability.

Argument order and evaluation stay the same. Convert.ToInt32 still throws on a non-numeric part, and Color.FromArgb still throws when a part is outside 0 to 255. The thrown message stays "Cannot read the file.", and the finally block is unaffected. The same tidy-up goes into GetKeyIdType, which returns int.Parse directly, and into the GUI filter reset, which sets Filter on the default view without a local. Existing tests of colour parsing and of the file-read error message should pass unchanged. If a test is missing, it should pin down the exception for out-of-range colour parts.